The printer tests leave printer slot 0 in whatever state earlier tests saved or reloaded, so results depend on test order. A new cancel-slip test needs clean settings too. Every printer test should start from the default options and leave them at defaults when it finishes.

Today PrinterMgrTests calls AllocPrinterProperty and Set_DefaultValue in its constructor. In Dispose it resets only PRINT_ALL_BOLD. The other printer tests each undo just the handful of properties they touched, such as the printer name, cut type and print counts. Other test areas change, save and reload Properties.Settings, where the printer options live. So Set_DefaultValue alone apparently does not bring slot 0 back to defaults, and any option a test forgets to reset leaks into the next test. I'll write one shared helper, placed next to the existing static helpers in NetworkPrinterTests. It allocates, calls Set_DefaultValue, then goes through every EPRINTER_PROPERTY below MAX_COUNT and writes Get_PropertyDefaulValue into index 0 of its property collection.

Both the constructor and Dispose here should call that helper, and so should the setup and finally blocks elsewhere. Then cleanup no longer depends on each test listing what it changed. Because Properties.Settings is one object for the whole process, running the test classes in parallel could still interleave. So I'll disable test parallelization for the assembly and keep the "Printer settings" collection on these classes. The new cancel-slip test should check three things: the cancel title appears before the item line, the "-1  취소" mark follows the item line, and the output ends exactly with the cut command.